The webhook tests' local receiver only accepts a request while a test is waiting for the next delivery. A webhook sent before the test starts waiting, or several sent close together, sit unanswered, so the sending side can stall or time out and the tests become timing-dependent. The receiver should answer every POST with 200 as soon as it arrives and keep what it received, so tests can read deliveries in arrival order, each within a bounded wait.

Right now `Listener.Next` does all the work itself. It calls `_http.GetContextAsync()` with a 10-second wait, parses the JSON body, replies 200 and returns the signature and body. So a request is only served while a test is inside `Next`. If the code under test sends a webhook and waits for the reply before the test gets to `Next`, that request hangs, and the sender probably hits its own timeout or retries. Batches of deliveries have the same problem: each one waits for its own `Next` call. The receiver's timing ends up tied to the test's call order.

My fix is to separate accepting from consuming. The constructor starts a background `Serve` loop. While `_http.IsListening` is true, it accepts each request, parses the body, writes a `Received` into an unbounded `Channel<Received>`, then replies 200 and closes the response. `Next` becomes a read from the channel with the same 10-second `WaitAsync`, so a missing delivery still fails quickly and the order stays first-in, first-out. Putting the item in the channel before answering means a test that waits on something the sender does after a successful reply will also find the delivery already queued. When `Dispose` closes the listener, the pending `GetContextAsync` throws and the fire-and-forget task ends, and nothing observes that exception. The existing webhook tests should cover this. A test that triggers several deliveries before reading any would pin down the queueing and the order.